When a sportsman is shared by two activities, such as kerugi and the team fight, edits to him are unreliable. Changing a field like his name or club on one activity's teams page does not always mark the activity or the document as changed. Copying him between activities can also wipe out an edit that has not been saved yet. As a result, File → Save may stay disabled, or an unedited copy may be written over the real edit. Every edit to a sportsman's fields should count as a change and survive until it is saved.

Today every data field of the sportsman model is a plain auto-property: ExtId, Surname, Firstname, Lastname, Birthdate, Sex, the qualifications, the location fields, the trainers, VerifyState, Note, Info and IsActive. Setting one of them raises no change notification. The model learns it has been edited through property-changed events, which feed OnModified. A value typed into the edit-sportsman dialog therefore changes the data but not the modified state. The activity's title gets no "*", and File → Save has nothing to enable.

The fix is to route each of these properties through the model's GetProperty and SetProperty storage. Every real change then raises PropertyChanged, and the existing handler turns that into OnModified. The alternative is to have the dialog or the teams view model call SetModified by hand after an edit. I would rather not do that, because every other caller that sets a field would have to remember the same step, and bindings would still get no updates. The fight and attempt attribute models are getting the same treatment, so the sportsman model should match them.

Notifying setters change how IAssignable<ISportsmanModel>.Assign behaves. AssignInternal copies the source's values into this instance. Any value that differs now probably marks this instance modified on its own. After that, Assign calls SetModified(model.IsModified), which overwrites the flag with the source's state. That already loses information today. If this sportsman carries an unsaved edit and is refreshed from an unedited copy in the other activity, the edit's flag is cleared and the later save skips him. The case I care about is a sportsman edited in kerugi, then kerugi refreshed or the team fight assigned over it. So Assign should keep this instance modified if it already was, or if the source was. I will make it SetModified(this.IsModified || model.IsModified). Clearing the flag belongs to saving, not to copying.

Some knock-on effects need handling. Clone calls Initialize, which builds the FIO. With notifying properties that probably now looks like an edit, so the clone's modified state has to be reset to the original's afterwards. Otherwise every clone would count as dirty. The property-changed handler already ignores IsModified and IsInitialized. If SupressModified now raises a notification as well, it must be ignored in the same way, or toggling suppression would itself mark the model modified. I still need to check the team model's Assign, since the comment claims the two behave alike. I also need to check that nothing relies on field assignment being silent during loading, from the database or from data-contract deserialization.

One edge case is a write of an unchanged value. SetProperty probably skips notifying when the value is equal, so a redundant assignment should not dirty the model. Another is a source that is modified while the target is not: the OR still carries the source's flag over, as before.

The test should run through both activities that share one sportsman. It edits his first name in kerugi and checks that the activity title ends with "*" and that Save is enabled, then saves. After refreshing kerugi, Save should be disabled again. It then edits his surname in the team fight and saves, and edits only a team's name there. Finally it edits his club in kerugi and saves. Reopening the file should show all three sportsman edits, with none overwritten by a stale copy.